Message classes pick their header major/minor codes from a mix of sources. Some use the MessageMajor/MessageMinor enums, some MessageId, some MessageType casts, and some bare literals. That makes the wire identity of a message hard to audit and easy to get wrong. I want every message type's identifying codes defined consistently, with the header values each class sends unchanged.

DeviceNameMessage passes MessageMajor.DigitalInput and MessageMinor.DeviceName to the base constructor in both its default and its destination/circuit/name constructors. Its siblings do the same sort of thing through different routes. DeviceSpecQueryMessage also borrows DigitalInput. PingMessage and SystemStatusMessage cast MessageType values to byte. PinControlMessage reuses MessageId.InterfaceMessage. BatteryContactorShortMessage reuses MessageId.InterfaceMessage with SequenceNumber.DebugInterface. Nothing ties one message to its code pair in one place, so collisions and typos are easy to miss.

I'll give each message its own named major/minor constants, here DeviceNameMajor and DeviceNameMinor, probably defined on the shared base or a common table so every message's codes live side by side. Both constructors have to use the same pair, and the other message files change the same way. The risk is a value drift. A test should build each message, including DeviceNameMessage, and assert that its header major/minor bytes match what the old enum values produced, and that a round-trip parse still picks the right class.